PathHelper's path utilities can only be called as static helpers, such as PathHelper.GetFileName(path). Callers want to call GetFileName and ToUrl fluently on any string, as in path.GetFileName(), so path handling reads naturally at call sites. Existing static calls must keep working.

PathHelper is a plain class in Common.FileTools that holds static methods. GetFileName returns an empty string for null or empty input, then normalizes the path through ToUrl. ToUrl replaces backslashes with forward slashes and trims a leading and trailing slash. Both take a string, so they fit well as string extension methods. C# only allows extension methods in a non-generic static class, so PathHelper becomes static and each of these two methods gets `this` on its first parameter. Wrapping them in a new extension class would duplicate logic, so I convert the existing class instead.

Making the class static breaks anything that creates or derives from PathHelper. Those call sites still need a look. Static calls like PathHelper.ToUrl(x) compile unchanged. Other methods in the class could become extensions too, but I limit this to the two that are needed. One edge case: GetFileName on a null string returns empty, but ToUrl on null probably throws at Replace. Tests should check path.GetFileName() and path.ToUrl() against the static results, including null and empty input for GetFileName.